Several identifiers in the utility code are misspelled. The local array in the curve-movement loop is called "newMovableTranforms", and the support initializer is called "UtilltySupportInit". These typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In the curve loop of Utillity, each pass builds an array named newMovableTranforms. If curveCount is 1 it holds just trans. Otherwise it comes from GetMovableTransform(curveCount). The loop walks that array, sets each local position from linkTrs, and calls MoveLocalTransform toward linkTrs[i + 1]. At the end of the pass, linkTrs is reassigned to the array. The name is only a typo for "Transforms", and it appears in the declaration, both assignments, the loop bound, the indexer and the final reassignment. I rename every use together so nothing dangles.

In UtillitySupport, the private static UtilltySupportInit is a typo too. I rename it along with its call in the instance getter. It is private, so probably nothing outside calls it, but I'll search the project to be sure. The created GameObject's name string "UtilltySupport" stays as it is, since something might look it up by that exact name. I don't add any test. The point is that the project still compiles and behaves exactly the same.